Several record parsers in the Files namespace wrap single-byte reads from ByteArray.ToUInt8 in a redundant cast to byte before storing them in fields like the nation codes, authorised speed, card issuing member state and manufacturer code. The casts add noise and make it look as if a narrowing conversion is happening when none is. The wanted outcome is the same parsing behaviour with that clutter gone, consistently across the affected parsers.

Right now the workshop card calibration parser reads workshopCardIssuingMemberState, vehicleRegistrationNation and authorisedSpeed at offsets 74, 112 and 148 with ByteArray.ToUInt8, and then casts each result with (Byte). The same pattern, written as (byte), shows up in the calibration record parser for vehicleRegistrationNation and authorisedSpeed at offsets 18 and 54, and in the equipment identification parser for manufacturerCode at offset 7. Since these casts compile without complaint and are being dropped without any other edit around them, ToUInt8 probably already returns a byte and the casts do nothing. Removing them should not change any value that gets stored.

I'm only removing the casts that target a plain byte. The enum conversions, (EquipmentType) for workshopCardType and type and (CalibrationPurpose) for calibrationPurpose, are real conversions and have to stay. I'm also not touching ToUInt16, ToUInt24 or the string readers. Those are separate concerns, and the comments about offsets and field sizes still describe the code correctly. Before finishing, I'd still search the codebase for any other (byte)ByteArray.ToUInt8 casts so the cleanup is consistent everywhere, not just in these three files.

Nothing should change in behaviour. A parsing test that feeds known bytes at these offsets, say 0xFF at the authorised speed position, and checks the decoded fields is enough to confirm the values are identical. It would also catch any accidental change to the return type of ToUInt8.